In the log-adding code of DialogManager, the freshly instantiated log entry sits in a variable called just `obj`. That tells a reader nothing about what it holds. Give it a name that says it is a log entry so the method reads clearly. Behaviour must not change.

Right now the method trims the oldest entry off `logList` when needed. It then instantiates `originLogObj` under `logParentTf` into a local named `obj`, sets its TextMeshProUGUI text to `msg`, activates it and appends it to `logList`. The name `obj` is vague. Several UI classes use the same generic name for instantiated items, so the intent of each block is harder to scan. I want a role-based name, `logObj`, in keeping with the naming I'm giving the task items in TutorialUI and the result, stats and unlock items in DayCompleteUi.

This is a pure rename inside one method scope. Every use of the local changes together: the GetComponent call, SetActive and the `logList.Add`. The comment about activation triggering Start and the clip-null sound branch stay as they are. I'll probably check that `logObj` doesn't shadow a field or another local in the method. No new test is needed, because behaviour is identical. Compiling and confirming a log line still appears with its text set is enough.